At startup the application only ever runs the seed script, and only when the database has no inspectorates yet. The database views that new data-access code queries (united person restrictions, person view, time resolution operation view) therefore never get created on existing databases. They should be created on every start, so the views exist and stay current whether or not the database already holds data.

Right now, the startup code opens a UnitOfWork and checks whether any Inspectorate rows exist. If none do, it reads Seed.sql from the application base directory and runs it as one command through the session connection; either way it then loads the configured inspector. Nothing else runs SQL at startup. The new DAOs read views such as UnitedPersonRestrictionView, PersonView and TimeResolutionOperationView, so those views have to exist in every database, including ones that were seeded earlier.

I'm moving the read-file-and-execute block into a private helper that takes a file name. Then I call it for Views.sql every time, before the seed check, and for Seed.sql inside the check. Views.sql runs on every start, so it has to be safe to repeat, probably by dropping and recreating or replacing each view. That file also needs to be copied to the output directory next to Seed.sql. A test should start the application once on an empty database and once on an already seeded one, and check both times that the views can be queried and that seeding happens only once.